The collapse and expand animations in this custom renderer hard-code a 200 ms duration in several places. We want their timing to come from the app's shared animation setting, so the animations stay consistent with the rest of the app and can be tuned in one place.

The collapse path starts a FadeTo to 0 on every child of collapsableLayout and a LayoutTo shrink on the layout itself, both with a literal 200 and CubicOut easing. The fades are started before the shrink is awaited, so the two run side by side. The expand path sets the layout's Opacity to 1 and fades the children back in with FadeTo(1, 200, CubicIn). Because the number 200 appears three times, a timing change means editing each copy, and the copies can drift out of step with each other and with other animations in the app.

I'll point all three calls at AppConstants.AnimationDuration in Apply.Core.Constants, which probably already exists for this purpose, and add the using. The easing curves and the ordering of the awaits stay as they are. I still need to check that the constant's type converts cleanly to the uint length parameter, and what value it holds, since any value other than 200 changes how the animation feels. A test needs to confirm that the fade and layout durations stay equal, so the parallel collapse still finishes together.